In the osu-style controller, the hit-detection and fade logic is hard to follow because it runs on generic scratch fields and locals: tempInt, tempFloat, tempBool and a local named flag. Anyone reading the per-element point check has to work out from comments what each one means. The same problem exists in the helix game's rotation code. The code should say what it means, with names that state whether an element was still incomplete, whether the touch missed, and what a computed value stands for. Gameplay behaviour must not change.

Today OsuController has three fields, tempInt, tempFloat and tempBool, that are reused as scratch space. In the per-element check, tempBool records whether the element was not yet fully passed before a point is tested. That way success fires only when the element moves to fully passed. The local flag starts true, becomes false if any point lies within maxSqrDistanceSuccess of the finger, and, if it stays true, counts as a miss gated by failTimer. In the S1_Formation and S3_Destroy states, tempFloat holds only the alpha passed straight into ChangeMaterialAlpha. tempInt appears unused in this file, but I should search the class for any other reference before dropping it.

I'll replace tempBool with a field called wasIncomplete and rename flag to isMiss. For the two alpha computations, I'll pass the expression directly to ChangeMaterialAlpha and drop tempFloat and tempInt. wasIncomplete could become a local inside the loop. I'll keep it as a field for now so the change stays a pure rename and the allocation pattern is unchanged. The comparisons, the `== false` check and the order in which CheckIsAllPointsPassed is called all stay exactly as they are, so behaviour is the same. In HelixGame, tempFloat holds a per-frame rotation clamped to plus or minus maxRotateSpeed * Time.deltaTime. I'll rename it to deltaAngle there.

Each field needs a check that nothing else in its class reads it. That includes serialized references, although private non-serialized fields shouldn't affect scenes. A test should confirm that a touch near a point still marks it passed, and that success fires once, on completion. A touch away from all points should trigger LevelDown at most once per failTime. Formation alpha should still rise from 0 toward 1 and destroy alpha should still fall, and helix rotation should be clamped as before.